The gate-interaction check in Game_controller stores its raycast result in a variable named hit_openMainDoo, which is a truncated misspelling of "main door". Together with similar unclear names elsewhere in the project, such as the Animation field in Cat, this makes the door logic harder to read and search. The variable should have a correctly spelled, self-explanatory name, and the door, gate-button and peek behaviour must stay exactly as it is now.

Right now the update logic casts a ray from Camera.main's position along transform.forward with a range of 4 and puts the hit in hit_openMainDoo. A layer 11 hit shows open_mainGateButton and sets Door_toOpenClose when the door is not open, NeedtoPeek_first is false and PlayertoOpen_mainDoor is true. A layer 13 hit retargets Door_toOpenClose and handles peeking. Any hit that is not on layer 11 hides the button. The name is only a typo, but it appears in every one of these checks, and grepping for "MainDoor" misses it. That is the whole problem.

Since the variable is a local declared inline as an out argument, I only need to rename it to hit_openMainDoor at its declaration and at each use in this block. Nothing outside the method can refer to it, so no serialized fields, inspector values or other scripts are touched. I am deliberately leaving the surrounding logic alone, including the retargeting quirk that the comments describe, so this stays a pure rename. The matching Cat rename, Enimation to animation_source, follows the same reasoning, and that field is private too. A test adds little beyond confirming the project compiles and that the gate button still appears and hides the same way when the player looks at layer 11 and layer 13 objects.